The price editor has three data-handling problems. When prices.json cannot be read, the editor silently opens with the default structure and gives no sign that anything went wrong. When importing into a carrier whose only rows were just typed into the grid, the user is not asked whether to append or overwrite, and those rows are lost. "恢复默认" (restore defaults) does not reliably leave an empty carrier. Each should behave as the user expects.

On load, the read of this._path sits in a bare catch { }, so a locked or unreadable file looks exactly like a missing one and the editor quietly falls back to defaults. I'll catch the exception and show a warning MessageBox that includes ex.Message, saying it will open with the default structure. The fallback behaviour itself stays the same. I am not trying to recover the file.

In import, the append/overwrite question is only asked when m.Rows.Count > 0, but WriteBackGrid() runs after that check. If the model is empty and the user has only added rows in the grid, the count is zero, so no question is asked and the import probably takes the overwrite path. It then writes the grid back and discards it. Calling WriteBackGrid() before building msg means grid-only rows count as existing data. The prompt then appears, and on "yes" those named rows survive next to newRows. Nothing else needs to move, because the write-back still happens before AddRange or the overwrite.

In reset, I replace this._carriers[this._current] first and clear txtFilter afterwards. Clearing the filter probably triggers a write-back of the grid, and at that point the grid's stale rows land in the brand-new empty model, so the reset does not really empty it. Clearing the filter before swapping the model lets that write-back go into the old model, which is then discarded. RebuildColumns and LoadRows then show a truly empty carrier.

Tests should check three things. A reset with a non-empty filter and unsaved rows should end with zero rows. An import into an empty model that has grid-only rows should prompt, and appending should keep those rows. An unreadable prices.json should produce the warning.